The CaddyShaq bonus dialog controller and the related CaddyShaq game code have casts that do nothing. `Instantiate` results get an `as GameObject` they don't need, and `GetComponent<tk2dSprite>()` results get wrapped in a `(tk2dSprite)` cast. They clutter the code and prompt compiler or IDE warnings. I'd like them cleaned out with no change in behaviour, so the code reads plainly and real warnings stand out.

In the bonus dialog controller, the doober is cloned with `Instantiate( creditDoober ) as GameObject`. When the OK button is greyed out and restored, the code writes `((tk2dSprite)okButton.transform.Find("Base/frame").GetComponent<tk2dSprite>()).color`. The generic `GetComponent<tk2dSprite>()` already returns `tk2dSprite`, so that cast is pure noise. The `Instantiate` call probably resolves to the generic overload because `creditDoober` is likely a `GameObject` field, so it already returns `GameObject`. I should confirm the field's declared type. If it were `Object`, removing `as GameObject` would break compilation instead of being a no-op. I'll drop the casts at these three spots. I'm deliberately not touching the dim colour (0.33) or restored colour (1.0), the `SetButtonEnabled` calls, or where `OnOutroOK` is hooked up.

The same pattern shows up in sibling CaddyShaq files, and I'll fix it there too for consistency. One is the course prefab `Instantiate`. Another is the `GetSpinController<CaddyShaqFreeSpinController>() as ...` calls. A third is the `(State)` casts on `metaData.SlotsState`, which only compiles if `SlotsState` is already typed `State`, so that needs a check. The last is a pointless `((SlotsSubView)this).GetType()`. The `as CaddyShaqShaqSpinController` on `CurrentSpinController` stays, since that one is a real downcast. There's nothing new to test, because behaviour is unchanged. The check is that the project compiles cleanly and the bonus dialog still greys out OK and then re-enables it at the end.